Each command definition module sets the kind of input control for each option with loose names such as inputEditBox, inputComboBox and inputCheckBox. From these names alone you cannot tell what set of values is allowed. Nothing stops a wrong value from being stored on an item, and there is no single place that lists the control kinds. I want every module, starting with EventCreate and its siblings, to name control kinds through one typed, qualified set of values. This should make the definitions read clearly and let the compiler catch mistakes. The commands the modules build should come out exactly the same.

Each block in EventCreate fills in dummyCommandItem with an Index, DisplayName, Switch, InputControlType, colour and SyntaxPosition. It then grows NewMyCommandItemCollection.Item with ReDim Preserve and stores the item. InputControlType is assigned from bare identifiers. Seven of the options (remote system, run as user, password, event log name, event source, event id and description) use inputEditBox. Event type, which also calls SetComboBoxData after IncrementComboIndex, uses inputComboBox. Those identifiers are probably module-level constants. Nothing ties them to the property's type, so any compatible integer would be accepted, and readers have to go looking to find what the choices are.

The need comes from consistency across the definition modules. LogMan, EventQuery and EventTriggers_Query are being moved to a qualified enum, InputControlTypeEnum, with TextBox, ComboBox and CheckBox members. EventCreate has to follow, or it will break once the old names go away or stop matching the property's type. The mapping is direct: inputEditBox becomes InputControlTypeEnum.TextBox and inputComboBox becomes InputControlTypeEnum.ComboBox. No CheckBox is needed here, because EventCreate has no checkbox option.

I could keep the old constants as aliases and leave this file alone. That would leave two spellings for the same idea, and the untyped one would keep hiding mistakes. A qualified enum reference also matches how the code already writes BrowseDialogTypeStruct.Users and how EventTriggers_Query uses SharedValuesIndexEnum. That is why I am rewriting each call site instead of adding a shim. Nothing else in the blocks changes. DependencyPolicies "/u^14~24" on the password item, IsRequired and AutoQuote on event id and description, and IsPassword all stay as they are. So do the combo reset and the order of the ReDim Preserve calls, which means Index and SyntaxPosition keep their values.

The edge case I care about is numeric equivalence. If anything stores or compares InputControlType as a raw number, TextBox and ComboBox must have the same underlying values that inputEditBox and inputComboBox had. I still need to check the enum's declared values against the old constants, and to look at every consumer that switches on InputControlType. That includes the code that decides whether to build a textbox, combo or checkbox, and whatever saves or restores settings. Where a consumer compares with the old names, it needs the same change.

Beyond this file, every other command module that still uses inputEditBox, inputComboBox or inputCheckBox has to be converted too. A project-wide search for those three names will find them. Once no references remain, the old constants can probably be retired, though I'll confirm that nothing else, such as form code, still reads them. If Option Strict is on, a leftover integer assignment will show up as a compile error, which helps.

A test should build the EventCreate item collection and assert each item's control kind. The seven text options should report TextBox and event type should report ComboBox. The same test should check that the indexes, switches, syntax positions and combo entries match what the module produced before. A rendering check that the right control type is created for each item would pin down the numeric-value concern.